In ParameterM_skill_level, the skill-level lookups take a parameter called `_ID`. It is actually an array index into the heroine table, not a heroine id, so the name misleads callers. Passing a real heroine id can pick the wrong row or throw. The parameter names should say what the value is, so that callers pass an index and no behaviour changes.

Both `Get` overloads in ParameterM_skill_level accept `_ID`. The single-argument one uses it directly as `ParameterM_heroine.Get()[_ID]` to fetch `skill_level_id`, and the two-argument overload just forwards it to the single-argument one and uses `_exp` itself for the range lookup. The doc comment has to warn that `_ID` is an index rather than an id and that an out-of-range value throws. That warning is there because the name invites the wrong assumption. I rename the parameter to `_heroineIndex` in both overloads so the signature carries the meaning, and I trim the comment so it drops the "not a heroine id" warning. Adding range checks or changing the lookup to match by id would alter behaviour, and callers may depend on the current indexing, so I leave that alone.

The rename has no effect on positional callers. Any call site that uses a named argument `_ID:` would break, so I still need to search the project for those. In the same pass I rename a `StreamWriter` local from `sr` to `sw` in BaseSaveFileManager. A test should pin down that `Get(i)` returns the rows for heroine at index i, that `Get(i, exp)` behaves as before, and that an out-of-range index still throws.